The filter tests need to describe two behaviours. First, filter responses should be checked at the real sampling rate, not at a quarter of it. The Bessel/Butterworth control's second-order designs already receive a quarter of the rate, so the measurements must still agree with that. Second, the Peaking control's boost should come only from the outer knob's position. Turning the small inner knob must not change the boost. Without this, a user adjusting the inner knob silently changes the equalizer's gain.

Today the BesselButter test measures its response with fs set to Enums.samplerate/4. Its first-order high-pass check has to scale back up, evaluating at fs*2 against fs*4. That works only because Bilinear prewarps with tan(pi fc/fs) and the control passes a quarter of the rate.

I am moving the quarter-rate convention into the designs themselves. The second-order designs will take fs as a quarter of the sampling rate and prewarp with tan(pi fc/(4 fs)). Every response can then be evaluated with Biquad.Db at Enums.samplerate. In this test, fs becomes the full rate, and the high-pass check runs at fs/2 against fs. The expected values stay as they are: 5 dB at 0 and 1000 Hz, and 6 dB for the high-pass. The direct FDesigns tests elsewhere will pass Fs / 4 into the designs and still measure at Fs.

For Peaking, DoubleValue currently returns SumValue, so the inner knob probably feeds into the boost. I am redefining DoubleValue as the outer knob's normalized position, (Value - Minimum)/range, and routing both knobs' ValueChanged to OuterValueChanged. The new test pins down four things:
- The designer's starting DoubleValue is 0.451, which means 0 dB.
- A press right of the centre of the 64x80 knob (270 degrees, 85 %) gives a boost of 15*(0.85-0.451)/0.549.
- A press on the inner knob moves newknob1 to 30.
- After that press, the boost is unchanged.

Knob tests that relied on DoubleValue being the sum will need to read SumValue instead.